In prefix mode, non-commutative operations and multi-argument functions get their operands backwards, so "- 5 2" gives -3 rather than 3. Separately, a user-defined function keeps the value a global variable had when the function first ran, instead of seeing later reassignments.

ParsedExpression.Execute clones the stored Stack but assigns Variables to the clone directly. JoinTo then merges the global variables into that same shared dictionary. If JoinTo only adds keys that are missing, which is probably the case, the first call freezes each global's value. That is why h(3) still uses the old $k after the user reassigns it. Giving each execution its own copy of Variables fixes this. Parameters set there still take precedence, and globals are filled in fresh on every run.

For prefix input, PrefixExpression pushes tokens without reversing them, so Execute reads right to left. The right operand therefore lands on temp first, and the existing pop order swaps a and b. Function arguments get reversed one step too many. Reversing the tokens instead would break nested prefix evaluation. So I will add a RightToLeft flag on Stack. When it is set, Execute swaps the binary operands and skips args.Reverse. Clone must copy the flag, because Execute runs a clone. Tests should cover "- 5 2", "lg 8 2", a user function with two parameters, and a nested expression in both prefix and postfix. They should also check that a reassigned global is visible on the next call.